On the disputed invoice report screen, the busy indicator misbehaves when a report response arrives: busy state is released twice, so an unrelated operation can lose its busy mark. A response from an earlier print can also be treated as the current one. Both should stop.

ReportCreated receives every queued response the service raises and acts only on the one whose ResponseId matches _reportRequestId. It currently calls RemoveIsBusy when that response arrives. PrintReportAsync already releases its own busy mark, so this is a second release for the same request. That extra release probably clears a mark held by some other operation on the screen, so the indicator drops while work is still running. I'll remove the call from the handler and keep busy handling entirely inside PrintReportAsync, where it is added. I'll also update the handler's comment to say so. Moving the release into the handler instead would leave the screen busy forever if no response ever arrives.

The second problem is that _reportRequestId keeps the previous request's id until a new one is assigned. If a new print fails before that point, a late response for the old request still matches. So I'll set it to null right after creating the new cancellation token. A test should check that handling a matching response leaves the busy count unchanged, and that a stale response arriving during a new print raises no alert.